The game's data table is reachable under two names: `Improvement.jd2` and `ImprovementPlayer.dataFeatures`. The first is an opaque alias for the second. Callers and tests should read and write the table under its one meaningful name, so nobody wonders whether the two are separate copies.

Right now `Improvement` exposes a static property `jd2` whose getter and setter forward straight to `ImprovementPlayer.dataFeatures`. The class summary even describes it as "the game's data table (jd2)". There is only one underlying field. The cryptic name hides that, and it makes `Improvement` look like it owns data.json when it only owns the per-group upgrade tables in `jdList`. I'll delete the property and correct the summary to mention only the tables by group. I won't keep it as an obsolete forwarder, because the alias adds nothing.

Every use has to move to `ImprovementPlayer.dataFeatures`. In `LoadGame` that covers the null check, the assignment from `json2.text` and from the cached `json_data`, the reads of `CourceGoldToTime` and `CourceTimeToInfo`, and the debug message text. The load and upgrade tests also assign or read through `jd2`. A project-wide search should confirm nothing else references it. The load test should still pin `TimeWaitAds` at 300 through the new name.